A workshop user at one site (for example Lurín) who opens the purchase-receipt screen in the warehouse module and lists pending orders sees orders from every site, including Lima's. Each workshop should see only the purchase orders that belong to its own site. Otherwise staff can receive goods against another site's order and the stock records get muddled.

When the receipt form FrmIngAlmacen lists orders through BtnVer, DgvPedidos probably does not filter PedidosTaller by the user's site, so any logged-in workshop sees every authorized order. The filter probably belongs on ped_loc_id, matched against the location of the logged-in employee's area. I need to confirm where the user's site is resolved at login and whether admins keep the unfiltered view. A related warehouse tools grid now seems to default to a narrower list. Its test ticks ChkVerTodos and clicks Button1 so that a freshly created tool still shows up. That test needs the same adjustment.

The test should build two authorized orders for the same supplier and article. One order gets moved to location 13 directly in the database. Then I create an employee in the "Taller-Lurin" area under a unique username and log in as that user. Through the main menu's RecepcionComprasToolStripMenuItem, I list the orders. The test then asserts that the Lurín order number appears in the "nroped" column and the Lima one does not. Checking for both presence and absence keeps an empty list from passing. The admin login is restored in a Finally block so that a failure doesn't leave later tests running as the restricted user.